When the caller lookup clears a member's details, the text fields empty out but the photo box is refilled instead of cleared, so it can keep showing a picture that doesn't belong to the caller. It should simply be blank. The all-calls query also carries a pointless filter.

In the branch that resets caller info, the code empties txtTel, txtHandPhone and txtOfftel and then calls FillPicture(). I haven't confirmed what FillPicture loads, but it probably pulls a photo from some current member state instead of clearing picFace. That would leave the face box showing a picture, likely a previous person's, while every other field is empty. Setting picFace.Image to null directly matches the intent of the branch and doesn't depend on whatever state FillPicture reads. I still need to check whether FillPicture disposes or replaces an earlier image, so nulling the reference doesn't leave an undisposed bitmap. A test should check that after a lookup with no match the picture box has no image.

While in the query builder, I'll drop the radioAll branch that appends " AND 1 = 1 ". It filters nothing, and the comment already says the all-list choice adds no USERNAME filter. Only radioP narrows by Constants.Login.USERNAME. The resulting SQL for the all-list case returns the same rows as before.